The code that reads option data from XML does not compile, because it calls ConvertValueEnumString directly on DataModelIdsClr as though that were a class. Value strings read from XML need to convert to ValueEnum again so the project builds and option values load.

Both places that turn an XML value string into a ValueEnum call DataModelIdsClr.ConvertValueEnumString. One is the option data builder, which skips the conversion for an empty string so ValueEnum keeps the enum's default. The other is the lookup that reads element.Value when the element is non-null. DataModelIdsClr resolves to the ObbeNo.DataModelIdsClr namespace, and the converter is a static member of the DataModelIds class inside it. The call therefore has nothing to bind to. I will qualify it as DataModelIdsClr.DataModelIds.ConvertValueEnumString. I could import the namespace and call DataModelIds directly instead, but keeping the DataModelIdsClr prefix matches how many files already name FeatureEnum and ValueEnum.

The feature-string conversion in the MetroDCA model has the same problem and needs the same qualification. Other callers probably need a search too. A test should check that a known value string converts to its ValueEnum, that an empty string leaves ValueEnum at its default, and that the null-element branch is unaffected.